SkillsControl exposes its singleton and per-slot skill array under names like jui and jur. These names say nothing about what they hold, and the save and sync code in this file reads them all over the place. Anyone touching skill persistence has to cross-reference the class to learn that one is the instance and the other is the slot-to-skill-index array. The members should have descriptive names, and every caller should use them. The behaviour should stay exactly as it is.

This file reaches into SkillsControl in three kinds of places. Two save routines and OverrideCurrentUsedSkillSlots call skillsData.SetSelectedSkills with the controller's per-slot array. OverrideCurrentUsedSkillSlots also calls SetCurrentSlots first. The skill-record update method calls OverwriteSkillsData, but only when the controller is non-null. All of these go through the static jui, and the SetSelectedSkills calls also read the array jur. From the class's own doc comments, jur holds one skill index per slot, with -1 for an empty slot. jui is assigned in Awake. The names are unclear and make the save logic hard to follow.

SkillsControl is getting Instance and slotSkills in place of jui and jur, along with names for its other fields. So the work here is a pure rename at each call site. I won't add wrapper properties or keep the old names as aliases. Two names for the same thing would make the confusion worse, and the compiler already flags every reference I miss. Other callers need the same treatment: SavegameData, WheelUI, WheelPrize, CutoutManager, DrownShip, WaterWhirlpool and BuyPackManager. UpgradesControl's nas becomes Instance in the same pass. Anything that assigns these fields through serialized data or reflection by name still needs a look.

Edge cases stay where they are. The two save paths and OverrideCurrentUsedSkillSlots still dereference the instance without a null check, as the existing comment notes. The record update still guards it. I'm keeping the comments but pointing them at the new names. Tests should confirm the selected-skill slots saved and restored through these paths come out identical before and after, including empty (-1) slots.